The Import Folder as Template dialog insists on a non-null XamlRoot. Callers that only have an optional host must check for it themselves before they can ask, unlike the delete confirmation, which treats a missing host as "no". When there is no host to show the dialog in, the import should read as a cancel, so nothing is imported. The dialog's header tile should also take its corner radius, column spacing and padding from the named design tokens in the token catalogue, so the design values live in one place and the header matches the rest of the design system.

Right now `AskAsync` takes a plain `XamlRoot` and passes it straight into `PrefabDialog`, so a caller holding a `XamlRoot?` has to guard first. `DeleteConfirmation.AskAsync` already takes a nullable root and returns false when it is missing. I'll do the same here: accept `XamlRoot?` and return null before any dialog is built. That fits the existing contract, where null means cancelled and nothing is imported unless the result is non-null. Callers need no new branch, because every caller must already handle null. I'd rather do this than make each caller resolve a root, since the "no host means no" rule then lives in the dialog, as it does for delete.

The `Header` method reads `PrefabRadius.Panel`, `PrefabSpacing.Medium` and `PrefabSpacing.XLarge`. I want the values to come from `TokenCatalogue` by name instead: the "Card" radius, and the "Comfy" and "Section" spacings. The catalogue holds its tokens as lists of name and value pairs, so a small private lookup that takes a list and a name and returns the value keeps the header readable. I'm keeping it local rather than adding accessors to the catalogue. I still need to check that these names give the same numbers the old constants gave, so the header's look does not shift, and whether anything else still uses the old constants.

The lookup uses `First`, so a misspelled or renamed token throws when the header is built rather than quietly falling back to some value. I'd rather fail loudly, but it means a test should pin down that "Card" exists in `Radii` and that "Comfy" and "Section" exist in `Spacings`. A second test should check that `AskAsync` with a null root returns null without building a dialog.